When the server turns down a check in or check out on the Check In/Out screen, for example because the user has already checked in or out today, the app shows the reason but then goes on to write a daily time sheet anyway. The buttons can also be left out of step with the server. Separately, on a device with no cached location, checking in or out fails instead of going through. A refused action should only show the server's reason, save no time, and leave the screen matching the server's real state. A missing location should never block the user.

In CheckInOutView, when the check-in or check-out call comes back with anything other than success, the handler shows the message and dismisses the loading indicator. It then falls through into the "Update daily time sheet" step, so a refused action still records time. Nothing reloads the state from the server either, so the buttons keep whatever the user last tapped rather than what the server holds. The fix in the view is to reload with GetCheckInOut and return straight after showing the refusal. The other option, guarding the time-sheet update further down, would leave the buttons stale.

The location problem comes from the view's location helper. It returns Geolocation.GetLastKnownLocationAsync directly, and that can be null when the device has nothing cached. Probably a later read of its coordinates throws, and the catch block shows "Something went wrong..." without dismissing the loading indicator, which leaves the spinner up. Falling back to an empty Location matches what the helper already returns when permission is denied, so a missing fix is treated the same way as no permission. I also want the catch block to dismiss the indicator, so any other failure stops the spinner too.

I am pinning this down in the check-in/out tests. The first test puts the server ahead of the UI: it records a check out through TimeSheetsService.CheckInOut, then taps CHECK OUT and confirms. It waits for the message "You have already checked out today." and for the button to read CHECKED OUT with loading finished. It then does the same for check in, recording an "in" with LocationId 1 before checking in through the UI and expecting "You have already checked in today." At the end it asserts that TodaySheet() is null, because no time sheet should have been written for either refused action. Waiting on !Loading as well as the button text shows that the reload finished and the spinner was cleared.

The second test sets Geolocation.LastKnownLocation to null and runs a full check in and check out through the UI. Each step must reach its checked state with loading done. The stub is shared across tests, so I restore it to a Location at 0,0 in a finally block so a failure here cannot spill into other tests. That needs the Microsoft.Maui.Devices.Sensors using.

Choosing Office, tapping CHECK IN and confirming the popup is now repeated in four tests, so I am moving it into a small CheckInAtOffice helper. The existing check-in test and the location-change test call it too, with the same clicks and the same popup text as before.

Beyond the view, the services should hand back a readable reason when the server replies with a non-JSON error page, such as a 502 gateway page. A service-level test that points the API URL at a stub returning such a page covers that. In the UI tests I only assert the exact refusal messages the backend sends, not any wording the view adds.